The per-report time summaries are empty of real data. Every weekly report turns into the same entry carrying only the fixed label "知识生产". Nothing from the report itself is read: no user, no week, no hours. Anyone who looks at spent time per user and per week gets nothing they can use. Each report should produce a summary that carries its user, its Monday, the week's total project hours, and the hours summed per task and per project. Task entries should also gather the written content.

Right now ToSpentTimes maps each WeeklyReport to new WeeklyReportSpentTime("知识生产") and never reads the report. The result has one entry per report, but each entry holds the same constant. The contract type WeeklyReportSpentTime in ApiContract now has UserId, UserName, Monday, WeeklyReportItem_Project_SpentTime, and per-task and per-project lists, so the old constructor call no longer fits. I fill these from the report instead: UserId, User?.Name, Monday, and the project total taken straight from r.WeeklyReportItem_Project_SpentTime.

For the lists, I group the report's WeeklyReportItem_Task by TaskId and task name, and WeeklyReportItem_Project by ProjectId and project name. I keep only items where SpentTime.HasValue, so the Sum over .Value cannot throw, and the contract's float SpentTime stays non-nullable. For tasks I join the non-empty Content strings with Environment.NewLine, so several entries for one task read as a single note. The Task and Project navigations are read with ?., so an unloaded navigation gives a null name instead of an exception. Whether the query behind reports includes those navigations, and User, still needs a look; otherwise names come back null. Environment probably needs the System using.

In the same file, user lookup changes from FindUsersOfOrganizations to GetUserList, matching the user manager's current API. I should confirm it honours the same args. A test should pin down several items of one task summing into one entry with their contents joined, items with null SpentTime being dropped, an empty report giving empty lists, and user and Monday being carried through.